The CTF entity and process source files put opening braces at the end of the line: namespaces, classes, constructors, properties, loops, if blocks and try/catch all do this. That clashes with the brace-on-its-own-line style used elsewhere and the style the IDE formatter applies. Every edit therefore drags in unrelated formatting noise, and reviews get harder to read. I want these files brought into the usual C# layout with no change to behaviour. That way future changes to the export and import log code show only what actually changed.

The classes in this file are CTFLogEvent, CTFLogDetail and CTFLogSchoolDetail. They all use end-of-line braces, on the namespace, on each class, on each DataRow-taking constructor and on the Name property. The same holds for the neighbouring entity and process files: CTFImportLog, IIDEntity and IIDEntityEventArgs, CTFImportInfo, CTFSchoolDetail and CTFExportCache, and BrowseCTFLog and DetailCTFLog. Nothing is wrong functionally. The problem is that any format-document pass rewrites these lines, and real edits then get mixed up with layout.

I am moving every opening brace onto its own line across the whole set of files in one go. Doing one file at a time would leave the namespace half in each style. One-line accessors such as `get { return Surname + ", " + Forename; }` stay on one line, because the formatter keeps those. In CTFImportInfo, `} catch` splits so that each catch and its empty body sit on their own lines. In BrowseCTFLog, the formatter also puts a space after `delegate` in the sort comparison. I take that with the rest instead of fighting the tool.

The edge case to watch is that I touch only whitespace and brace placement. Column names such as "FileID", "CreationDate", "DestLEA" and "Destination", the casts, and the doc comments must come through unchanged. A hand-slip in a Convert.ToString call would be easy to miss in a change this size. Comparing the result with whitespace ignored should show nothing. The existing build and any tests over Populate and GenerateReport should pass unchanged, which is the check that behaviour is unaffected.